In the Personnel client components, the lookup that builds a door or elevator display name keeps the fetched object in a variable called `obj`. The name says nothing about what it holds, and the same generic name appears in other Personnel code for other things. It should be renamed to state that it is the device being named, with no change in behavior.

Right now the block calls ClientServerConnection.Instance.FindObject(key, false), casts the result to IDataServiceObject and stores it in `obj`. If it is not null, the block checks for IDoor and then for IElevator and sets strDisplayName from the matching Name. Both checks run, so an object that is both ends up with the elevator name. The only problem is the name. A nearby method in the same namespace also uses `obj`, there for a person DataServiceObject, so a reader cannot tell which kind of object each one holds without tracing back. I'm renaming this one to `deviceObject` because it only ever turns into a door or an elevator.

This is a plain rename of a local. The null check, the two is/as checks, their order and the comments all stay as they are, including the elevator-wins case. I'm not combining the two ifs or switching to pattern matching, since that would make the change harder to review as behavior-neutral. Because the name is local, nothing outside the method needs to change. A test would only need to confirm that the display names for a door, an elevator and a null lookup come out the same as before.